The file name for each table emoji image ("Selfemoji" plus the number plus ".png") is built by hand in three places: the emoji picker row, the emoji popup display and the seat-to-seat emoji flight. The naming should be defined once, so all three always point at the same images and stay in step if it ever changes.

Today NewEmojiRow builds "Selfemoji" + Emoji + ".png" for each picker button from 1 to 9. ShowEmoji builds the same string from a parsed int. The table view builds it from EmojiCommand[3]. If the naming drifts in one place, the picker shows one image and the animation or popup shows another. I'll put a single static helper on TablePopupLayout next to NewEmojiRow, since that class already owns the emoji row. It takes object rather than int because the table view passes EmojiCommand[3] straight through without parsing, and string concatenation gives the same text for an int or a string.

The other two call sites need to switch to the helper. ShowEmoji keeps its fallback of using the raw Emoji string when parsing fails. A test should check that EmojiImage(3) and EmojiImage("3") both return "Selfemoji3.png", and that the picker buttons still use Selfemoji1.png through Selfemoji9.png.